The click handler on free calendar cells in the reservation grid names its unused event-args parameter `_2`. That reads as if the value mattered and does not match how other ignored parameters are written. Both ignored parameters should read as plain discards, and clicking a cell should behave exactly as it does now.

Today each free cell gets a MouseLeftButtonUp lambda. It ignores both the sender and the event args and calls Ui.Guvenli to open RezFormu with a new Rezervasyon. That reservation has BirimId set to bid, a check-in of gece and a check-out one day later, and Yetiskin capped by Math.Min(2, b.Kapasite). The second parameter is called `_2` probably because older C# rejects two parameters with the same name `_`. From C# 9 onward, `(_, _)` makes both parameters discards, which states the intent directly. I prefer this over naming them `s` and `e`, because those names would suggest the values are used. The body never references `_2`, so nothing else in the handler is affected.

The one real risk is the language version. I need to confirm the project compiles as C# 9 or later, or this will not build. Other handlers elsewhere probably use the same `_2` pattern and should get the same treatment. Since this is purely a naming change, a test only needs to confirm that clicking a free cell still opens the form with the same prefilled unit, dates and adult count.